A live wall reacts to any player touching it from a side, however far off its row or column that player is. Any player two or more units to the left makes it go left-side, even from far above. A diagonal touch can count as two sides at once, and the last check wins. Above the wall it is the other way round: a player just off the wall's column, less than a unit to either side, gets no reaction. The wall should only react to a player within one unit of its row (or column), and a corner touch should do nothing.

In OnTriggerEnter2D each side has three chained tests against the player's position and rig2D's position. On the left, the first branch takes x <= wall.x-2 with y <= wall.y+1, and the second takes the same x with y >= wall.y-1. Every y satisfies one of those two, so the third branch, for y exactly level, can never run. Right and down have the same problem. The up side is different: its first two branches take x >= wall.x+1 or x <= wall.x-1, and the third takes x exactly equal. A player above the wall and slightly off-centre, strictly between one unit left and one unit right but not level, fires no up reaction. A player far out to the side does. The four sides are separate if-chains, not one else-if, so a player beyond the wall's corner can fire FromLeft and then FromUp, and the later call picks the target.

The fix I want is for each side to accept only a player within one unit of the wall's line. I'll keep the three-branch shape and make the branches split that band instead of overlapping. On the left, one branch covers y above the row up to wall.y+1, one covers y from wall.y-1 up to but not including the row, and the existing equality branch covers exactly level. Right, up and down get the same treatment. Up also has its comparisons flipped to the correct direction. I could collapse each side into one absolute-difference test, but keeping the existing structure makes it clear that the third branch now actually does something. I'll also rewrite the summary comment and the inline comment so they stop describing the overlapping behaviour.

Once left needs x <= wall.x-2 and up or down need x within one unit of wall.x, the horizontal and vertical sides can no longer both fire. Left and right are already exclusive, as are up and down. So at most one From method runs per contact, and a true diagonal approach (two units out on one axis and more than one unit out on the other) calls none. That is intended: the wall just keeps its current target.

Boundary values matter here. The band is closed at ±1 and split strictly around the row, so a player at exactly wall.y+1 or wall.y-1 still counts. Exactly level relies on float equality in the third branch. With the other two branches now strict on both sides of the row, that equality is the only path for a perfectly aligned player, and such a player still falls into the band. The tag check for Player, Player2 and PlayerPurple stays as it is.

A test should pin down several positions. A player two units left and half a unit above calls FromLeft. A player exactly level on the left calls FromLeft. A player half a unit right of centre and two units above now calls FromUp. A player two units left and two units above changes nothing. A player two units right and exactly one unit below still calls FromRight. I'd also assert that a corner position never leaves the target set by a second From call.